In the Google Play Games binding interfaces, parameters have opaque placeholder names like arg_Result_1, arg_GoogleApiClient_1 and arg_bool_2. Anyone implementing ResultCallback or calling Stats.loadPlayerStats has to guess what each argument means. Give them meaningful names so call sites and implementations read clearly.

ResultCallback<R>.onResult takes a single parameter named arg_Result_1, and Stats.loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. The bool is the worst case, because nothing says what passing true does. These names only show a type and a position. I'm renaming them to result, apiClient and forceReload, which fits how the load call is normally used: a client, plus a flag to skip cached data. This is part of a wider readability pass that also renames variables in other scripts.

Renaming parameters of interface members doesn't change any signature, so existing implementers still compile, since C# doesn't require implementations to repeat the interface's parameter names. The one risk is a caller using named arguments like arg_bool_2:. I still need to search for those and update them. No behavior changes, so a test only needs to confirm that the project compiles and that loading player stats works as before.